When reading an RT-05 hourly archive over a time range, a record that comes back erased or with a time that does not match the requested row is correctly reported as "no data". However, the rows after it do not come out right, because the driver does not start a fresh search for the next row. Each row in the range should be looked up on its own: a row with no data should not affect the next one, and the next row should still be found and read normally.

In the archive-reading path, after the record at the found address is read, the driver parses the first four bytes of `TempData` as a date and compares it with `RowKey.GetTime()`. If parsing fails or the times differ, it sets `Error` to `Ok` and returns `GetStringsNoData`. That part is right. But it returns without resetting anything. `EquipTask.Stage` stays at the read stage, the `adaf` helper keeps its search state, and `TempData` still holds the bytes of the bad record. The next row therefore probably resumes mid-sequence with stale state, and does not begin with the address search that the successful path would start from.

The fix is to put the task back to its starting state on this branch before returning the no-data strings: set `Stage` to 0, call `adaf.Refresh()`, and clear `TempData`. I prefer this to special-casing the next row or retrying the same address. "No data" is a normal outcome for one row, and the cleanest invariant is that every row starts from a clean state. I still need to check that the success path does the same reset, so that both exits leave the task consistent.

The test drives the driver through a simulated device over the range 11:00 to 12:00. The pointer and slot replies are set up so that the first row's record reads back as all 0xFF, and the other slot returns a record stamped 11:00. The test should show that exactly two rows are produced. The second row should carry the 11:00 timestamp as its only value. That proves the row after the erased one was searched for and read again.